The camera-swipe script stores the current scroll direction in a field called `vectro_m`. The name is misspelled and says nothing about what the field holds. Anyone reading the swipe handling or `moveCamera` has to trace every assignment to work out that it is the direction the camera is about to move. I want the field to have a clear, correctly spelled name that says it is the movement direction, with the doc comment updated to match. Swipe behaviour must stay exactly as it is: same directions, same limits, same speeds, in both design and normal mode.

Today the swipe handler decides which way to move and writes one of `Vr`, `Vl`, `Vu` or `Vd` into the private `vectro_m` field, then calls `moveCamera`. That method reads the field back. It subtracts `vectro_m * speed1` from the camera position when `Game.Design` and `isitemDrag` are both true, and adds `vectro_m * speed` otherwise. The field is only ever a hand-off from the branch that picks a direction to the method that applies it. The name `vectro_m` reads like a typo of "vector" with an unclear suffix, and that is the only problem here. Nothing is broken, but the name hides the field's role in a method that is already hard to follow because of its nesting.

I am renaming it to `moveDirection`. It is a plain rename. I could pass the direction as a parameter to `moveCamera` and drop the field, which the code's shape suggests, since every assignment is followed straight away by a call. But that changes the method's signature and every call site's form. This task is about readability, not restructuring, so I am keeping the field and the call pattern the same. The `<summary>` comment on `moveCamera` names the field, so it needs the new name too. The rest of that comment, about moving a fixed amount per call with no regard to frame time, describes unchanged behaviour, and I am not touching it here.

The field is private and has no serialization attribute on its declaration. A rename should therefore not affect saved scenes or inspector data. I still need to search the project for other references before I call the rename complete, in case something touches the name by reflection or a string. Inside this class I must catch every write. There are eight assignments across the two swipe branches, and in those branches the limit checks are mirrored: for example, `Vr` is guarded by `x > limit_xn` in one and `x < limit_x` in the other. I must leave every comparison and limit exactly as it is, and change only the identifier.

A test should pin down that behaviour is identical. For each of the four directions, in both the design-drag case and the normal case, the camera position after `moveCamera` should equal the position from before the rename. It should also stay unchanged when the relevant limit blocks the move. A compile check alone catches most mistakes, because any missed `vectro_m` reference would fail to build.